The timed UI progress animation does two jobs: it counts progress from 0 to 1 on unscaled time, and it also fills an optional image, shrinking or growing it. It should only track progress, so that whatever displays that progress reads it and draws it in its own way.

Today UiAnimation holds a fillImage reference and a countDown flag. Both the start method and each update call Fresh, which sets fillAmount to 1 - process when counting down and to process otherwise. That ties a plain unscaled timer to one display style. Any other display has to work around that built-in image handling.

I am removing fillImage, countDown and Fresh, and dropping the UnityEngine.UI import they needed. The timer itself stays the same. Starting resets process to 0 and sets doPlay. Each step adds Time.unscaledDeltaTime / duration, clamped to 0..1, jumps straight to 1 when duration is not positive, and clears doPlay once process reaches 1. I do not want to keep the fields as optional extras, because the goal is a class with one job.

Before I change anything, I need to check every scene, prefab and script that assigns fillImage or countDown, since those would break or silently stop filling. Any bar that depended on the old fill probably needs to read process itself. Tests should confirm that process goes from 0 to 1 over duration while the game is paused, and that playing stops at 1.